The footstep component works, but parts of it are hard to read. Locals have names like `num`, `flag` and `fXSurface`, which say nothing about what they hold. Unity object checks are written as explicit `(bool)` casts, which adds noise to every condition. Anyone tuning the motion loop or the screenshake logic has to work out by hand what each variable means. I want the floor-surface lookup, the forward and backward emitter handling and the shake toggling to read clearly, with descriptive names and idiomatic Unity null checks. Behaviour must stay exactly as it is today.

The component does three things that matter here. It picks a surface type from the floor collider's `FXSurface`, falling back to Default. It starts or stops the forwards and backwards emitters based on a speed signed by facing direction. It starts or stops camera shake once per transition using `wasShaking`. The logic is fine. What gets in the way is naming and the way the checks are written. `num` is velocity.x multiplied by `FacingDirection`, or by 1 when there is no aiming component. That makes it a facing-relative speed, and `facingSpeed` says so. `flag` is whether the camera should shake, so it becomes `shouldShake`. `fXSurface` becomes `surface`.

The `(bool)` casts are redundant in Unity. `UnityEngine.Object` defines an implicit bool conversion that already does the destroyed-object check, so `if (MovementEmitter)` and `if ((bool)MovementEmitter)` compile to the same call. The same holds for `PhysicsComponent`, `GetFloorCollider()`, `ForwardsEmitter`, `BackwardsEmitter` and the surface in the ternary. I could have switched to `!= null` instead. Unity overloads that operator too, so it would probably also work. But the implicit bool is what the casts already call, so dropping the cast is the smallest change with exactly the same meaning.

I need to keep every comparison intact. Forwards plays when `facingSpeed > MinimumSpeedToPlayMotionLoop`. Backwards plays when `facingSpeed < -MinimumSpeedToPlayMotionLoop`. Shake uses `Mathf.Abs(facingSpeed) >= MinimumSpeedToPlayMotionLoop`, which is an inclusive bound, unlike the strict emitter checks. I will not try to make those consistent in a naming pass. The shake condition also keeps `ScreenshakeWhileMoving > 0f` and the `-10f` camera bounds margin. The edge logic stays the same: start on rising, stop on falling, then assign `wasShaking = shouldShake`.

`GetFloorCollider()` is still called twice in the surface lookup, once to check and once to fetch the component. I am leaving that as is so the change stays purely cosmetic. Caching it would be a separate, tiny optimisation. `this.PhysicsComponent` and `this.AimingComponent` keep their explicit `this.` qualifiers. That is a style choice I am not touching.

Nothing outside these method bodies changes. The renamed variables are locals, so no other file can depend on them. The field `wasShaking` keeps its name. Serialized fields such as `MovementEmitter` and `CustomFootstepFX` are untouched, so scene and prefab data are unaffected. It is still worth compiling and opening a scene with this component to confirm that nothing picks up a changed serialized name.

For tests, I would check that behaviour is identical. With no floor collider, or a collider without `FXSurface`, the type resolves to Default. A destroyed emitter reference is skipped rather than throwing. Speed just above the threshold plays forwards, and speed just below the negative threshold plays backwards. At exactly the threshold neither emitter plays, but shake starts. Shake start and stop are each called only once across a run of frames on the same side of the threshold.